On Android, the customer list page for the Cp module does not show our custom native list. Xamarin.Forms falls back to its default handling for the shared CpCustomerListContent view because no renderer is registered for it. This shared view should be drawn by the Android customer list renderer that already exists, as the other custom views in the Droid project are. The renderer file also carries many using directives it no longer needs, and these should be cleaned up.

The Android renderer class in LanvoBex.Mobile.Droid.Renderers.Customer is written to present the customer list, but nothing in its file registers it. Xamarin.Forms finds renderers only through assembly-level ExportRenderer attributes. Without one mapping LanvoBex.Mobile.Core.Views.Customer.Cp.CpCustomerListContent to CpCustomerListRenderer, the platform probably uses its stock renderer for the content view, and our native list code never runs. The same gap shows up in other renderers and effects: PatternLockView, AMapView, CameraView, the tooltip effect and the entry effect all need their own export attributes.

I will put the attribute in the renderer's own file, just above the namespace, as the other renderers do. A central registration file is the other option, but keeping each mapping beside its class is easier to maintain. I will write both type names fully qualified. The view's namespace is not imported, and the attribute sits outside the namespace block, so full names avoid any doubt about which type is meant. ExportRenderer comes from the Xamarin.Forms using that is already in the file.

While I am in the file, I will remove the imports it no longer uses: the AppCompat widget and SearchView static, the FullFillModels, _Base, OnsalesPromotion, Filters and Print view-model namespaces, the customer adapters, the MvvmCross presenter attributes, and Plugin.Calendar. I still need to build to confirm none of them was actually in use. For testing, opening the Cp customer list on Android should create CpCustomerListRenderer for that element and not the default renderer.